The command-building methods in this class carry casts and temporary arrays that do nothing. The on/off command builder and the record-request builder each declare a local array only to assign it straight to byCommand. SetTime and SetDate wrap each quotient in a (byte) cast before the outer cast. This noise makes the byte layouts harder to read and review. The same kind of redundant casting shows up in the related packet and queue code. The code should read plainly, and the bytes it produces must stay exactly the same.

Right now each branch of the on/off command builder declares a byCommand2 array, such as { 0x00, 0x02, 0x17, 0x54 } or the 0x46 variant, copies the reference into byCommand, and then overwrites byCommand[0] with byDeviceNumber. The record-request method does the same thing in both branches: a ten-byte array ending in 0xfd when bFromToDateUsedValue is true, and { 0x00, 0x02, 0x0F, 0xfd } when it is false. The temporary adds no meaning, because the reference copy just aliases one freshly built array. Assigning a new byte array straight to byCommand gives the same object, contents and length.

SetTime and SetDate BCD-encode their inputs with the formula tens × 16 plus units. The inner (byte) on the quotient does nothing useful, because the arithmetic is promoted to int anyway and the outer (byte) cast is the one that narrows. For the day-of-month, hour and minute ranges these methods work with, tens × 16 plus units stays under 256. Even outside that range, dropping the inner cast cannot change anything: the quotient of a byte divided by 10 is at most 25, so the inner cast never truncates. I am leaving byDayOfWeek alone, as it is today, and the array layouts { id, 0x02, 0x0a, sec, min, hour } and { id, 0x02, 0x0b, dow, day, month, year } stay as they are.

I considered a shared helper for the BCD conversion, but that would be a new abstraction and not a cleanup, so I am keeping the expressions inline. The same tidy-up belongs in the nearby files where I know the casts are redundant. The (ushort) casts on byte operands in the packet parser can go, since the bytes widen to int anyway. The casts on the SendTransparencyDG literals can go, because a constant that fits in a byte converts implicitly. The explicit zero cast on usTransmitterID can go as well. The ICollection casts passed to SyncAL.AddRange also need to come out. I need to confirm that each setter's value already has a type AddRange accepts; otherwise the file stops compiling.

A test should compare outputs byte for byte against known vectors. Both branches of the on/off builder and of the record request should have the device number at index 0. SetTime(1, 23, 59, 7) should give { 1, 0x02, 0x0a, 0x07, 0x59, 0x23 }. A SetDate case with two-digit values should confirm the BCD nibbles. Those assertions protect the wire format that this refactor must not change.